The SicBo controller still refers to the old SM naming. It imports SM.* namespaces for the Autofac extensions, common popups, event bus params and balance contracts. It also subscribes and publishes on "SM."-prefixed event bus channels such as "SM.SicBoBonus", "SM.SicBoWrapper" and "SM.Machines:SlotActivities". The rest of the codebase is moving these modules and channels to the BRITEVEX prefix. Once that happens, this controller will stop compiling or will quietly miss the events it depends on. It needs to use the BRITEVEX names so it keeps opening, showing and closing the SicBo bonus as it does today.

Right now the controller pulls in SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.CommonViews.Popups, SM.EventBusExtensions.Params and SM.Contracts.Balance. Its other imports, such as BRITEVEX.Chips.Api and the SicBo namespaces, already use the new prefix. In OnInitialize it adds seven subscriptions to Subscriptions, and OnDispose releases them together. Six of those are on "SM.SicBoBonus", covering SicBoButtonPressed, HideSicBo, AutoShowSicBoStart, SicBoOpenBonusWithAdditionalChips, SicBoOpenBonus and SicBoPlayBonusAfterMiniGame. The seventh is SlotDisposed on "SM.Machines:SlotActivities". OnCloseAutoShow and OnAdditionalChipsShowed publish CloseSicBo and SicBoAdditionalChipsShowed to "SM.SicBoWrapper".

The need comes from a rename that spans the whole codebase. The Autofac extensions, common views, event bus extensions and contracts are moving under the BRITEVEX root namespace. Callers elsewhere are switching to BRITEVEX channel names at the same time. The casino bonus controllers, for example, now use "BRITEVEX.CasinoBonusBL", "BRITEVEX.Machines:SlotActivities" and "BRITEVEX.Machines.Slots.CasinoBonus.BonusComponent". Event bus channels are plain strings, so the compiler does not catch a mismatch. If the publishers of SicBo events move to "BRITEVEX.SicBoBonus" while this file keeps "SM.SicBoBonus", the subscriptions stay registered but never fire. The symptom would be a SicBo button that does nothing, not a crash.

I am keeping this to a literal one-for-one rename. Only the "SM." prefix becomes "BRITEVEX."; event names, payload types (int, SicBoGameParams) and handlers stay the same. Pulling the channel names into shared constants would be tempting, but other controllers still use inline strings. Doing it here alone would be inconsistent and would widen the change beyond the rename. Keeping a subscription on both the old and new channel would also work for a transition, but it risks handling an event twice. It makes sense only if some publisher cannot move at the same time, and that is not the plan here.

Not every "SM" reference is in scope. In the roulette controller, for instance, SM.MiniGame.API.Helpers.UiScene stays as it is, and the casino bonus controller still imports SM.Softlaunch. So I only touch the namespaces that actually move. This file does not use either of those, so every SM import here switches. The colon in "BRITEVEX.Machines:SlotActivities" must be kept exactly, because it matches the form the roulette controller now uses. "SM.SicBoWrapper" also needs its counterpart to change: whatever subscribes to CloseSicBo and SicBoAdditionalChipsShowed has to listen on "BRITEVEX.SicBoWrapper" too. I still need to find that subscriber and check that it is part of the same rename.

Beyond this file, I need to search the project for every remaining literal starting with "SM.SicBoBonus" or "SM.SicBoWrapper". That includes the machine-side component that publishes SicBoButtonPressed, SicBoOpenBonus and AutoShowSicBoStart, which probably lives in the Machines slot code. All of those have to change together, or this controller goes deaf. The assembly definitions or project references for the renamed namespaces need a look as well, so the new using directives resolve.

A test should publish each of the six SicBo events on "BRITEVEX.SicBoBonus" and check that the matching handler runs. It should do the same for SlotDisposed on "BRITEVEX.Machines:SlotActivities". It should also confirm that nothing is published or handled on the old "SM." channels anymore. For the outbound side, it should call OnCloseAutoShow and OnAdditionalChipsShowed and assert that the events arrive on "BRITEVEX.SicBoWrapper" with the same event names. A test that disposing the controller still removes all seven subscriptions would guard the Subscriptions bookkeeping.